The sandbox entry test only checks the state right after pressing Enter. It never checks that the weather actually changes over time. Weather is meant to turn on its own timer, the first time somewhere between 150 and 260 seconds in, and the sky's cloud cover should ease toward the new state. Nothing covers this today, so a stuck weather system would pass unnoticed. The test should prove that a turn happens and that the cloud value moves, without adding minutes to the run.

Right now the test calls a one-shot Run helper with the data, 270 frames and the "0:Return" key, and gets back a log. It then asserts the home screen gave way, the time of day moved off 44 and SwingWeather.Now is set, and checks the log for no exceptions from the listed components. A one-shot run can't keep going after those asserts, so I can't step more frames once the game is up. I'll switch to the Play object the other tests probably use. I construct it with the data, call ToCards, send the same keys, then keep driving it with Frames and read play.Log at the end. It's disposable, so it goes in a using.

The first turn comes 150 to 260 seconds in, far too long to simulate. Rather than add a test-only hook to SwingWeather, I'll set its private _nextChange field by reflection to Time.time + 1f. That moves the turn close without changing production code. Reflection is brittle if the field gets renamed, but a rename would show up at once as a failure here. After 240 frames the test should pin down two things. The log must contain "[SWING] weather · turning", and SwingWeather.Cloud must differ from the value captured just before. The frame count needs to cover the one second, and the cloud has to actually move within it. The exception check stays as it was, now against play.Log.